The report contexts need to build again against the current audit trail report object and injection macro helpers. The "audit" category should still give an audit trail for the context's injection, and macro lookup should still return that injection's macros.

Today the "audit" case builds an AuditTrailReportObject from Injection alone. The explicit IMacroProvider.Macros calls GetMacros on Injection using extension-method syntax. The AuditTrailReportObject constructor now expects a second argument. This context has nothing meaningful to supply for it, so I pass null. That probably keeps the current audit output, but I still need to check how the object treats a null second argument. For Macros, I call InjectionExtensions.GetMacros from Functionality.DataItemUtilities as a fully qualified static method. The short extension form probably no longer resolves cleanly, and the qualified call pins the exact helper without touching the using directives.

The documented edge case stays the same. When neither the tube nor the chromatogram supplies an injection, a null Injection still reaches GetMacros. Whether it throws there still needs a look. The sibling report contexts need the same audit and macro edits. The query-formula context also has to pass Sequence, Injection and ProcessingMethod to its description category helpers. Tests should pin that "audit" still yields an audit trail for the injection and that Macros returns the injection's macro dictionary.